Homing missiles vanish as soon as they enter a missile detector box. When they cross that trigger they switch on targeting, but then they disable themselves as if they had hit something. They never get to home in on anything. A missile should pass through the detector box and keep flying. It should still disappear on any other trigger contact or when it times out.

In OnTriggerEnter, when the other object is on the MissileDetector layer, the missile enables targetDetector. It then falls through to the shootable check and on to the shared shutdown at the end, which stops smokeTrail, deactivates missileBody and disables the missile's own gameObject. So the detector contact that should start homing is the same contact that kills the missile. The fix is to return right after enabling targetDetector. That way the detector branch skips the shootable handling and the shutdown, and every other layer keeps today's behaviour. I prefer an early return to wrapping the shutdown in a condition, because the rest of the method stays untouched. The class summary and the comment above the shutdown should also say that detector contact is the exception.

The race test should place a trigger on layer 12 in the missiles' path. The existing shots-and-damage assertions should still hold: the ammo count reaches zero and the target's EnemyHealth takes damage. That proves the missiles fly through the box and still hit. The 4-second timeout is a separate path and probably needs no test change.